The wizard's registration and build helpers are hard to follow because many locals carry vague or wrong names. `count1`, `objEnvironment`, `fileObject`, `objProperty1`, `fullPath1` and `fileName1` say nothing about what they hold. `pseudoReg` is really the destination path of the loader DLL. `byteLength` in the string-resource readers is a character count, not a byte count. A few temporaries exist only to be used once. I want these helpers, and the same kind of code in neighbouring wizard files, to read clearly, with no change at all in what they do.

The code already works. It resolves the primary output for Visual C++ and Chrome projects, patches the post-build tool and rebuilds the active VC configuration, and copies `adxloader.dll` beside the output. It also walks `RT_STRING` blocks to test for, read and list resource strings. What makes it costly to maintain is the naming. In the VC branches, each item taken from `Configurations` is called `objEnvironment`, though it is a configuration object on which `Name`, `PrimaryOutput`, `Tools` and `Rebuild` are invoked. Its count is `count1` in one method and `count` in the other. The `Tools` collection is called `fileObject`.

The worst name is `byteLength` in the three string-table walkers. The nearby comments already say that the 16-bit prefix is a count of characters and that the byte buffer is twice as long. Yet the variable claims to be a byte length, so a reader sees `byteLength * 2` and has to stop and work out which one is right. I rename it to `charCount` so the name agrees with the comments and with the multiplication. In the same way, `Id`/`val` and `nRelativePos` become `stringId` and `slot`, matching the block/slot wording the comments already use. `pseudoReg` becomes `targetLoaderPath`, because it holds the directory of `primaryOutput` combined with `adxloader.dll` and is both deleted and copied to. For Chrome, the property loop fills `chromeFullPath` and `assemblyName`, since the second value comes from the `ASSEMBLYNAME` property.

I am renaming things one at a time rather than pulling the duplicated configuration-lookup loop into a shared helper. The code suggests that option, because `VCRebuild` and the VC case of primary-output resolution repeat the same reflection walk. But extracting it would change the control flow and the error paths inside late-bound calls, and I want this change to be plainly free of behaviour changes. Where a temporary is used only once, I fold it in. That applies to the `GetCustomAttributes(true)` array in the two attribute scans and to the `Uri` built for `CodeBase`. A `foreach` evaluates its source expression once, so inlining the array is equivalent. The `Uri` is used only for `LocalPath`.

There are edge cases in the renames themselves. The `RegPkgContext` constructor parameter becomes `registrationMethod`, which is also the name of the field. The assignment already uses `this.registrationMethod`, so the field is still set from the parameter. I still need to confirm that no other bare use of that name in the constructor body would now bind to the parameter. For `tools`, `condition` and `slot`, I should check that no field or outer local with the same name would be shadowed or collide. All comparisons, offsets, the `+ 2` prefix skip and the empty-slot branch stay exactly as they are. I change only identifiers.

Neighbouring wizard files get the same treatment so the code reads consistently. The registry fix-up gets names such as `progIdKey`, `registeredProgID` and `inprocServerKey`. The RegAddin launcher gets `wizardsPath`, `regAddinPath` and `output`; the old local `Path` also hid `System.IO.Path`. The service provider gets `hr` and returns directly. The unregister-from-temp-file call is inlined in the same way. Each of these is a rename or a fold-in with no change in logic.

Since nothing is meant to change behaviour, tests should pin down current results. For a stored string with ID 37, the walk must still find block 3, slot 5 and return the same text. Enumeration must still report only non-empty slots, with the same IDs. Resolving the primary output for a VC project must still pick the configuration whose name contains the active configuration name. For Chrome, rooted and relative output paths must still resolve to the same `.dll` path. The loader copy must still create the target directory when it is missing.